The profile chart controller names the basic display mode differently from the rest of the profile code. It compares against `ProfileChartModeIndex.PROFILE_OFF`, while neighbouring controllers pass `Profile` or `None` for the same purpose. The restore handler also checks a success status type that differs from the one the restore arguments carry.

Every place should refer to the basic mode as `ProfileChartModeIndex.Basic` and to success as the restore arguments' own status. Mode-dependent behaviour must line up across the 2D, 3D, width and angle profile controllers. That behaviour includes history handling, per-result figure colouring, chart drawing and hiding the value controls.

Throughout this controller the basic, single-profile mode is tested with `ProfileChartModeIndex.PROFILE_OFF`. That test appears in several places:
- the startup check that switches history display off, in both the command and the saved setting, when `CanDisplayProfileHistory` says there is nothing to show;
- the branch that colours measurement figures per result when there are two or more results or history is shown;
- the same history check repeated before the `InvokeLater` in the mode-change path;
- the `case` label in that mode switch;
- the `case` in the chart-drawing switch that calls `basicProfileFigure.DrawChart`;
- the condition that forces the previous sub controller's figure to draw;
- the `Uninitialize` calls that reset the 2D and 3D value controls to hidden.

The other controllers already use `ProfileChartModeIndex.Basic`. The width controller previously passed `Profile` to `ShowValueControl`, and the angle controller passed `None`. So the enum now names this mode `Basic`, and this file is the one still written against an old name. Every comparison here is against the value the mode command actually holds. If the names do not match, the build fails. If they somehow still resolve, the basic-mode branches would probably stop firing, which is worse.

The 2D and 3D controllers are also starting to overlay the result-list history on the chart. They do this when the mode is `Basic` and `ShowHistoryCommand` is checked, and they redraw on a history-display-change notification from the chart controller. That only works if this controller agrees on what "basic" is. Whether this controller raises that notification, and when, still needs a look.

I considered keeping `PROFILE_OFF` as an alias on the enum so this file could stay untouched. I reject that: two names for one mode is exactly the drift that led the width and angle code to pass `Profile` and `None` for the same reset. One name, used everywhere, is the point.

The restore-status check gets the same treatment. It currently compares `args.Status` against `MeasurementConditionRestoreStatus.SUCCESS`. The status on the arguments is probably typed as the nested `MeasurementConditionRestoreArgs.Statuses`, so the comparison should use `Statuses.Successed` from that type. Behaviour stays the same: `args.Success()` is called only when no sub controller changed the status, and a failure is left for the caller.

The `switch` statements need care. Replacing the `case` label keeps exactly one arm for basic mode, next to `Comparison` and the others. Any missed reference is a compile error rather than a silent fall-through, which helps. The Japanese comments still say "profile OFF mode". That is only wording, and I may leave it. The English comment on per-result colouring already calls it the basic mode.

Tests should pin down the following:
- In `Basic` mode with history checked and no displayable history, both the command and the saved setting end up unchecked.
- In `Basic` mode with two or more results, or with history shown, figures get per-result colours.
- Drawing in `Basic` mode goes through `basicProfileFigure` with the current result's XY and Z units.
- `Uninitialize` resets both value controls with `Basic`.
- A restore whose status stays `Successed` reports success, and one whose status was changed does not.